AttackDataModel spells its name fields and their getters and setters as System.String. Elsewhere in the project, scripts already use C# keywords, so this file looks inconsistent and is harder to read. Switch it to the idiomatic form with no change in behaviour.

In AttackDataModel, the private fields enemyName and ownerName are declared as System.String. So are SetEnemyName, GetEnemyName, SetOwnerName and GetOwnerName. The C# keyword string is an alias for System.String, so this is only a matter of spelling. Because the type is identical, the field layout, the [System.Serializable] attribute and the virtual accessors all behave exactly as they do now. Any overrides in subclasses still match by signature. I'm keeping the field names, so anything that depends on them is unaffected.

I'm only respelling the type. I'm not touching elementAttackElement or the other members. Other scripts being cleaned up at the same time, MiniMap, PlayerModel, SpawnPoint and SpawnPrefab, follow the same pattern: string, int, float and bool, and short Unity type names. This file should match them.

No new test is needed. It's enough that the project compiles and that anything setting or reading the enemy and owner names keeps working.